The TLS socket wrapper that switches between TLS versions exposes members whose names and types don't match the socket contracts it implements or the connection it wraps. The async accept/disconnect calls come in mismatched Begin/End pairs. Poll takes a connection-flags enum instead of the standard select mode, and the logger property has a different name than elsewhere. Callers can't use this socket interchangeably with the other socket wrappers, and the pairings are confusing to read. It should present the same member names and Poll signature as its sibling TLS sockets, with each Begin call matched to its End call.

TlsSocket3 forwards almost everything to `m_socketCurrent` through an `IDataConnection` cast. The names it forwards to are out of line with the rest of the socket family. The logger is set and copied through `ChannelLogger`. `Poll(int, ConnectFlags)` takes a flags enum, and the explicit `ITimedStream.Poll` passes `default(ConnectFlags)`. In the async group, `BeginAccept` is paired with `EndListen`, while `BeginListen` sits next to `EndDisconnect`. Nobody reading the class could tell which End call completes which Begin call. The sibling wrappers (TlsSocket, TlsSocket2, SocketWrapper, ChannelToSocketAdapter) are moving to `Poll(int, SelectMode)`, `EndAccept` and `BeginDisconnect`, so this class has to follow or it stops matching the shared contracts.

I'm renaming the members, not adding adapters or overloads that keep the old names alongside the new ones. The old names carry no meaning worth preserving. Keeping both would leave the Begin/End confusion in place. Once the names line up, `BeginAccept`/`EndAccept` and `BeginDisconnect`/`EndDisconnect` read as proper pairs, which is the whole point. `ChannelLogger` becomes `LogWriter` in both places it appears: the constructor assignment and the method that copies settings (timeout, security parameters, debug callback, logger) onto the target socket before `CreateTls13Socket`. If one place were missed, a TLS 1.3 upgrade would probably not compile or would lose the logger.

The subtle spot is the mode value in `ITimedStream.Poll`. TlsSocket and TlsSocket2 now pass `SelectMode.SelectRead` explicitly, and ChannelToSocketAdapter notes that Poll only ever reports read readiness. Here I keep `default(SelectMode)`, which is the enum's zero value; I expect that is `SelectRead` in the framework enum, but it is worth confirming so the behaviour matches the siblings. Writing `SelectMode.SelectRead` outright would be clearer. The `IDataConnection` members themselves (`LogWriter`, `Poll` with `SelectMode`, `EndAccept`, `BeginDisconnect`) have to exist under these names for the forwarding to compile. That interface and any TlsSocket4 implementation still need a look.

A test should pin down four things. TlsSocket3 satisfies `ISocket` and `IAsyncSocket` with the new names. A `BeginAccept` result completes through `EndAccept`, and a `BeginDisconnect` result completes through `EndDisconnect`. `ITimedStream.Poll` reports read readiness the same way the sibling wrappers do. The log writer set on the current connection survives the switch to the TLS 1.3 socket.